When the Acrobat install step fails, the installer shows the failure text in the form but does not record it as an error. This happens when the installer file's certificate is rejected, when the installer file is missing, and when the download fails. Callers that check the result afterward can't tell failure from success. Each of these failures should be reported as an Acrobat-not-installed error. Each new install attempt should start with no error recorded, so an old failure doesn't carry over.

Right now the form has an sErrorCode field that callers probably read after the form closes. The failure paths in the Acrobat flow never set it. When ProcessorMgr.IsAdobeCertificate rejects sInstallFileName, the code just returns. When the file is missing or the download fails, it updates IDC_STATIC_ACROBAT_INSTALL with StrResource.InstallFormFailNotExistFile or InstallFormDownloadFail. In all three cases the error code keeps whatever value it had before. I'll set errcode.NOT_INSTALL_ACROBAT at each of those spots, right next to the existing label update or early return, so the failure is recorded where it is detected. I won't try to work it out afterward from the label text.

The other piece is the reset. Once a failure is recorded, the user can press install again, because the failure paths re-enable IDC_BUTTON_INSTALL. So the install handler should set sErrorCode to errcode.NO_ERROR before it starts InstallStart off the UI thread. I still need to check which threads write this field and whether the callers' checks need updating. Tests should cover four cases: a rejected certificate, a missing file, and a failed download each leave NOT_INSTALL_ACROBAT, and a successful retry after a failure ends with NO_ERROR.